The user-defined-variables columns should be sized to the full number of sub-injections an injection has, so a column can cover the largest count in its group. Now that sub-injections can be counted with a filter, the column sizing has to say plainly that it wants every sub-injection.

Right now the method builds an InjectionWithUserDefinedVariables for every injection model across the curves. It passes the injection type and index, the user-defined variables, and i.SubInjectionCount() called with no arguments. The comment says these counts are kept per injection so a column can later span the largest count in its group. SubInjectionCount and SubInjections now take a SubInjectionFilter. Report point generation moves to SubInjectionFilter.ForAnalysis, so the call here has to pick a filter as well. I pass SubInjectionFilter.All. The column must line up with every sub-injection the injection has, not only the ones kept for analysis. Using ForAnalysis would probably make columns too narrow for injections that have sub-injections which are not analysed.

A test should check that an injection with sub-injections outside the analysis set still reports its full count here. I would also like to confirm that All returns the same count the old parameterless call did, so the existing column widths do not change.